In the activity grid's unbound-column handler, the branches that fill IMG_ACTIVIDAD_TIPO and IMG_DOCUMENTO both read a source cell into a variable called simply `obj`. The name does not say which code it holds, so the branches are harder to read and compare. Rename these locals so the name says what they hold, with no change to which image appears in each cell.

Right now both branches call gvActividad.GetListSourceRowCellValue for the current list source row. One reads COD_ACTIVIDAD_TIPO, converts it to a string and switches on it to choose an image. The other reads COD_DOCUMENTO and shows the mail_attachment.png icon for any value that is neither null nor DBNull.Value. Each branch puts the value in a local named `obj`. That compiles, because each one lives in its own block. But a reader has to look back at the field-name argument to know which code is in play. I'll name them codTipoActividad and codDocumento after the columns they read, which follows the existing TipoActividad local.

This is only a rename inside each block, so I keep every condition, the DBNull check, the Convert.ToString call and the switch exactly as they are. Nothing outside these two blocks refers to these locals, so nothing else changes. A test should pin down that the output stays the same: the same image for each activity type code N, M, L, T, R and C, an empty cell for other codes, and the attachment icon only when COD_DOCUMENTO holds a value. The activity-type branch only sets e.Value to null on a null code and then still goes on to the switch. That flow deserves its own look later, not as part of this rename.